The XML serialization helpers use confusing names. Both `XmlSerialize` overloads call the object being serialized `type`, which makes readers and IntelliSense users think a `System.Type` is expected. The string deserializer calls its reader `fs2`, as if it were a file stream. These names should be clear and describe what they hold. The wider naming cleanup touches several files. Behaviour and output must stay exactly the same. Callers pass arguments by position, so nothing at call sites should need to change.

Today both `XmlSerialize(object type, String fileName)` and `XmlSerialize(object type)` take an arbitrary object. They build an `XmlSerializer` from `type.GetType()` and serialize that same value to a `FileStream` or a `StringWriter`. The parameter name misleads. Someone reading `type.GetType()` could think the code wants the type of a Type. The XML doc `<param name="type">` carries the same wrong name. In the generic deserialize path, the local `fs2` wraps a `StringReader` over `xmlstring`. It is not a file stream, and the "2" suffix means nothing.

I will rename the parameter to `obj` in both overloads and update the matching `<param>` doc tags so documentation warnings do not appear. I will rename `fs2` to `reader`. This is purely a rename. I am not changing the serializer construction, the `FileMode.Create`/`FileShare.Read` stream, the explicit `Close` calls, or the fallback to `new T()` when deserialization yields null. I am keeping the `Close` calls rather than switching to `using`, because that would be a behavioural refactor, and this change is about names only.

One edge case: renaming a public parameter breaks callers that use named arguments (`type: ...`). Any such call sites still need a grep. Positional callers are unaffected, and the compiled signature keeps the same types. For tests, a round trip of serialize-to-string then deserialize should return an equal object, and the file overload should write the same XML as before. Together these pin down that nothing but the names changed.